Under Mono, the UI tests hang when a second main window is started on a new thread in the same test process. The earlier window's message loop keeps running, eats the new window's X events, and the next test stalls. Each window's loop should end when that window closes, so later windows run normally.

The fixture starts MainForm on its own STA background thread and calls Application.Run on it. Other tests that restart the main window do the same. Under Mono, when windows run one after another on different threads in a single process, Application.Run can lose its quit message. That old loop then stays alive, grabs X events meant for the next window and hangs it. I can't make Mono's quit handling reliable from the test code, so I'll stop relying on it. I'll add a public static Run(Form) on the fixture. It calls form.Show() and then loops Application.DoEvents() with a 5 ms sleep until form.IsDisposed is true. The loop ends with its own window and not on a quit message.

Show() still raises Shown, so the fixture's wait with its 60000 ms timeout keeps working. Every other place that starts a MainForm thread needs to call AppFixture.Run too, or one leftover Application.Run brings the hang back. A test should close one MainForm, open another on a fresh thread, and check that the new one responds.